In SewerBoss, the field `animator` holds a child-object name, not an animator, and the parameter of `LoseHealth` is called `_health` though it is the damage taken. Both names mislead readers. Rename them so they say what they hold, with no change in behaviour.

`LoseHealth` takes a float called `_health`, casts it to int and subtracts it from `health`. The name reads like a health value, yet it is the damage amount, and the leading underscore makes it look like the cached `_animation` field. The string field `animator` is set to `gameObject.name + "_anim"` and passed to `transform.Find` to locate the child that carries the Animation component. Calling it `animator` suggests an Animator component, which it is not. I'll rename the parameter to `damage` and the field to `animationChildName`.

The field is private and the parameter is local to the method, so the renames stay inside this class. Subclasses that override the virtual `LoseHealth` are not affected, because parameter names are not part of the override signature. Callers probably pass the value positionally, likely via StartCoroutine or SendMessage, but I still need to check that none use a named argument. Behaviour is unchanged. A quick check is that damage still reduces `health` and that the `_anim` child is still found.